The media encode settings interface exposes its members under opaque single- or two-letter names such as I, Z, AB, BB, CB, DB, EB and FB. Callers cannot tell the file FourCC, the two-pass switch, the disk-space estimate, the video and audio disable flags, or the sub-settings objects apart without cross-referencing. I want these members to carry descriptive names so that the encoder setup and the free-space check read clearly and are harder to misuse.

Right now ApplyEncodeParams copies AXH values onto IMediaEncodeParams. It writes FileFourCC into I and false into Z. It sets BB when VideoEncoder is 0u and CB when AudioEncoder is 0u. It pulls the video and audio sub-objects from DB and EB. Elsewhere the pre-encode check compares DriveInfo.AvailableFreeSpace against EncodeParams.AB and fails with OQI.BB if there isn't enough space. The names carry no meaning, so a line like "BB = (VideoEncoder == 0u)" only makes sense if you already know BB means "video disabled". Because BB appears both as a property and as an OQI value, it is easy to confuse the two.

I'm renaming the interface members to FileFourCC, UseTwoPass, EstimateDiskSpace, DisableVideo, DisableAudio, VideoEncodeParams, AudioEncodeParams and MetaInfo. I'm not adding wrapper properties next to the old names, because that would leave both sets in use. Behaviour stays the same. Audio parameters are still written even when DisableAudio is true, and the free-space comparison remains a strict less-than. Every consumer has to be updated. That includes the stream setup that checks !settings.DisableVideo and !settings.DisableAudio, and any implementers of the interface, which still need a search. OQI and UAN keep their names. A test should confirm that a zero VideoEncoder or AudioEncoder sets the matching disable flag, and that an estimate above available space triggers the failure path exactly as before.